The SaveToJson overloads in FileHandler each store the serialized result in a temporary local only to return it right away. This adds noise to a small helper class. I want these methods tidied to return the serialized string directly, with output kept exactly as it is.

Each of the three SaveToJson overloads, for List<DiagramData>, ObservableCollection<ConfigurationContainer> and a single DiagramData, calls JsonConvert.SerializeObject with Formatting.None. Each assigns the result to a local named json and then returns it on the next line. The local serves no purpose: it is never inspected, logged or transformed. So the cleanest fix is to return the SerializeObject call directly. I considered folding the three overloads into one generic or object-typed method, since their bodies are identical. Callers probably rely on the specific overloads, though, and merging them would touch every call site. Keeping the signatures avoids that.

Behaviour should stay the same. The same serializer is called with the same Formatting.None, and the return types are unchanged. Nothing else in the file depends on the locals. A quick round-trip test through LoadDiagramDataFromJson would confirm that the serialized output still loads back to equal data.